When the title scene loads in the test host, only its manager is set up, and there is no title background-music player on the popup camera's panel. Title flow and its audio cannot be exercised under test. The hosted title scene should carry the BGM player the game expects.

Program registers each build-index scene with EngineHost by giving a name, a root object and a component type. Some entries also take extra path/type groups. The logo scene, for example, adds "Camera", "Camera/Anchor/Panel/logo" and their components. Scene 2, GameLoader.TITLE, registers only "title_manager" with TitleManager. So anything in the title that looks for a BgmPlayerTitle under the popup camera's panel finds nothing. I'll add to the title registration the "Camera/Anchor/Panel" and "popup_Camera/Anchor/Panel" paths and a "bgm_player_title" object carrying BgmPlayerTitle. The exact way EngineHost reads plain paths versus name/type pairs still needs a check against the logo entry.

Registering it in the scene table fits the existing pattern better than having TitleManager create the player at runtime. It also keeps BootTests' path from logo through startup to the title working. BgmPlayerTitle has to exist and behave under the host. A test should load the title and assert that bgm_player_title exists with its component.